The NDE position-tracking code still uses the old enum member names for placement and position units: RandomAccess, Sequential and LinearScan. The shared enums now use Positional, Historical and PositionIndex. The NDE file must build against the renamed enums and keep the same behaviour.

The shared enums were renamed across the data component. RawCycleDataPlacementType now has Positional and Historical, and PositionUnitType now has PositionIndex. The OdatFile code already uses these names, including PositionDimension.OneDimension and TwoDimension and RawCycleStreamMode.ReadWrite. The NDE position code still uses RandomAccess in the check that clears PositionsAreDirty. It uses Sequential in the check that squashes historical positions, and LinearScan when it builds 2D positions from filled cells. None of these compile anymore.

The fix is a one-for-one rename, not a logic change. RandomAccess maps to Positional, and the comment still says only random access trusts the incremental set. Sequential maps to Historical, which fits SquashHistoricalPositions. For the 2D unit I use PositionIndex, because the OdatFile patch-size and read-back code use it for index-based positions. I should still check elsewhere in the NDE code for leftover old names. The new round-trip test writes with Positional placement, so it should pin down that all CycleCount positions come back.